There is no test that a fresh game reaches the main menu, that a language chosen in the options is stored and used on the next start, and that the game quits from the menu. Without that, a regression in startup, saved settings or quitting goes unnoticed. I want a test that covers this whole path.

StartTests drives the example program with scripted commands, but no test starts a new data folder at the main menu and changes a setting. The scripted "set" command can only assign a typed value. It joins the words and converts them with Enum.Parse or Convert.ChangeType, so it cannot pick an item such as a language from a list property. I am changing Set to take the separate words. When there are exactly two words and the target type is not simple, the first word names the list property and the second is an index into it. Any other input keeps the old text conversion. The scene setup also needs a parallax manager with its camera reference set before it wakes, probably because the menu needs it.

The test runs twice on the same folder. The first run presses Escape to get past the game service hint, checks that the page is MainMenu and that PlayCommand is listed, then selects Languages item 1 in the options and quits. The second run should then show the German "Beenden" title, which proves the setting was stored. Clicking Buttons 0 must end the output with "The game has quit."